The client's security view model files, and many others across the client, carry `using` directives for namespaces they no longer reference. Examples are the Mvvm.Messages.Security, Mvvm.Models.Security, ViewServices, Properties and IncuCyte.Security namespaces. This clutters the files, hides the real dependencies and produces analyzer noise. These stale imports should go, with no change in behaviour.

This file imports `Solletra.IncuCyte.Client.Mvvm.Messages.Security`, `Solletra.IncuCyte.Client.Mvvm.Models.Security`, `Solletra.IncuCyte.Client.Mvvm.ViewServices`, `Solletra.IncuCyte.Client.Properties` and `Solletra.IncuCyte.Security`. Nothing in the class body appears to use them any more. The remaining imports still cover what it needs: the DevExpress POCO and data annotations, Client.Models.Security, the Messaging and Security services, ViewModels.Common, Domain.Users, Log, Text and Validation. The same stale pattern, especially the Mvvm.Models.Security and Mvvm.Messages.Security imports, recurs in the other security view models and models, in the main view models and scheduling views, and in the Win messaging service. So I am cleaning those up together rather than file by file.

Deleting only the unused directives is the right scope. Reorganising or sorting the using blocks would make the change noisier for no gain. The risk is an extension method or attribute that resolves through one of the dropped namespaces. The real check is that the solution still compiles without new errors or ambiguities. No behavioural test applies, since runtime behaviour is unchanged.